When a GW1 archive is imported, the group files inside it are only logged and then dropped, so the way the devices were grouped at export time is lost. The import should keep, for each group in the archive, its name and the imported devices that belong to it. That way the caller can rebuild the user's groups and does not leave them to be set up again by hand. Devices should be matched by Bluetooth address, or by name when no address is stored.

In the loop over the archive entries, the IS_DEV branch builds a name from the entry and writes a "GW1_GROUP_NAME" debug line, and that is all it does. The entry's bytes are never parsed. Only devInfoList comes out of the import, so group membership is thrown away. My plan is to parse each group entry with GW1DevListFile.ReadFmMem and keep it only when its DevBasInfoList is present, so an unreadable or empty entry is skipped rather than failing the import. I'll take the group name from the entry's file name without the extension. I won't match inside the loop. Device entries can probably come after the group file, so devInfoList may not be complete yet at that point. I'll collect the parsed files and resolve them after the loop, then publish the result through a public groupDevInfoList next to devInfoList.

The match uses the stored BTAddress when it is non-empty. Otherwise it compares AliasName with the device's Alias, falling back to Name when the alias is empty, which is probably how the export labelled a device. A group whose devices aren't in the archive just ends up with an empty list. Two devices with the same label could both land in one group, and I accept that. Whatever opens this view still needs a look, so the groups actually get created in the database. A test should import an archive with one group file and check two devices: one found by address, and one without an address found by its alias or, when the alias is empty, by its name.